The BunnyKiller code is littered with single-use temporary variables that only hold a value so it can be passed to the next line. In the offline catch-up and power cooldown code they add noise without meaning. Inline them so the logic reads directly, with behaviour unchanged.

In the offline catch-up block, when at least two seconds have passed since lastTime, the code stores `diff.TotalSeconds - 2.0` in `runLong` just to hand it to `rattraperTemps`. In the power cooldown branch, it computes `temptimeRest` as `(duration + 1 - (Time.time - time)) / (duration + 1)` only to assign it to the `PowerNCDDisc` image's fillAmount. Neither local is used again, so each can be inlined. I am keeping the exact arithmetic and its order, so the float and double results stay the same. The `>= 2` threshold and the PlayerPrefs writes stay as they are.

The same cleanup is going through the other BunnyKiller partials and related classes: aliased arrays in foreach loops, string temporaries in GameObject.Find calls, and the resell and carotte value holders. I'm only inlining here, not also caching the repeated GameObject.Find lookups. That would change structure beyond this pass. No behaviour changes, so existing behaviour tests should pass untouched. A quick check is that the cooldown fill and the catch-up duration match before and after.